The input mask and loading indicator are driven through methods carrying a "Prog_" prefix (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide). Those prefixed names are going away in favour of plain Lock, UnLock, Show and Hide. Every caller, including the VIP month card flow, needs to use the plain names. Lock keys and depths must stay exactly as they are, so paired lock and unlock calls still release together.

In this file, GetMonthCardData locks SSWYUIMask and shows SSWYUILoading under the key "openmonthcard" at depth 99, then sends GET_VIP_MONTH_CARD. OnFluchVipMonthCard unlocks and hides under the same key. The coroutine that runs after a purchase also locks and shows with that key, waits five seconds, and then calls GetMonthCardData. That means the lock is taken twice with the same key before the callback releases it once. I am keeping that pairing exactly as it is. How the mask counts a repeated key under Lock needs a look. If it behaves the same as it did under Prog_Lock, nothing changes here.

The work is a straight rename at every call site. I am not adding aliases or wrappers, because the plain names are the API the mask and loader classes should expose. Other mediators use the same pattern and need the same edit: the scanner, the binding and unbinding of numbers, registration, change name, forgotten password, the CZ code request, the store loading toggle, and the match description. The depth literal 0x63 equals 99 and stays as written. A useful test checks that after the callback fires, the "openmonthcard" key is fully released and input is unlocked.